Each test world starts fresh, yet the ad and in-app purchase plug-in statics keep state between tests. Ad calls recorded by one test and purchase callbacks wired by an earlier game manager leak into the next test. Every world should start with clean plug-in state, so store and ad tests can be trusted.

The World base class constructor already resets per-test state. It turns off verbose logging, seeds UnityEngine.Random with 7, and points persistentDataPath at a fresh temp folder. Dispose only calls Host.Reset. The Android plug-in classes keep their state in statics, and those outlive a world just as they outlive a scene. AndroidAdMobController.calls keeps collecting call names across tests. The AndroidInAppPurchaseManager actions (ActionProductPurchased, ActionProductConsumed, ActionBillingSetupFinished, ActionRetrieveProducsFinished) probably still hold handlers from a GameManager booted in an earlier test. Invoking one could then reach a dead object or run the same handler twice.

I reset all of this in the constructor, next to the other per-test setup. That way each test starts clean even if an earlier test threw before it could dispose. I set each action to an empty delegate rather than null, so anything that fires an action without a null check still runs. The new store and ad tests should pin this down. One should assert the exact list of ad calls. Another should fire ActionProductPurchased directly and check that it only affects the current GameManager.